The preview players list tests only exercise pagination against a single card. That cannot show whether sorting by name in either order works, or whether the per-page limit and later pages behave correctly. The code-entry tests also leave gaps. Pasting from the clipboard is checked for one input field only. Nothing checks that clipboard text which is not a code is ignored. After an unknown code is refused, the tests do not confirm that the list stays in its empty first-time state. The tests need to cover these paths with more than one player listed.

Right now the first players-list test does too much. It waits for the first-time popup, adds the sample player, and then drives `ApplyPaginationToPlayers` with the single card it has. It sets `FilterPaginationFatclient` to "MANUALS" and then "PLAYER", searches "cube" and "manual", and asks for page 2. Last, it deletes the publication on the server and checks that the refresh marks the card expired. With one card, a search or a filter can only show it or hide it. Sort order and the page size are never tested, because one element is always in order and always fits on page 1.

I want two distinct players in the list. The servers can duplicate the sample player with a title suffix and publish the copy, which gives a second card named "Sample cube-2" next to "Sample cube". Pagination then gets its own test. A small local function calls `ApplyPaginationToPlayers`, collects the active cards ordered by sibling index, and returns their names. It also asserts that the callback's count is at least the number shown, since the count probably covers all matches and not just the current page. With that in place, the test can check several things. The "MANUALS" filter hides both cards. A search for "cube" shows both and a search for "-2" shows only the copy. `SortByPaginationFatclient` set to "name" orders the cards DESC, then ASC. Setting `LimitPerPagePaginationFatclient` to 1 leaves page 2 with the second name and page 3 empty. The first test then only covers the first-time popup, the card's name, image and not-expired state, and the expiry after a refresh.

Adding by code is repeated across tests, and other preview tests now also need to add players this way. So the typed-code flow should live in the shared test helpers: open the add menu, fill the field, end the edit, validate, and wait for the card. The download test uses that flow for the first player and keeps its checks on ProjectList.json, the texts CSV, and Assembly.zip. For SequenceSelection.xml I only check that the file exists instead of matching "DefaultProjectPage" in it. That assertion is probably more tied to content than this test needs to be. The same test then covers pasting. It puts the copy's code on the clipboard and calls `OnPastePublicationNumber`. The code must land in both `_InputFieldWithoutPlayerVR` and `_InputFieldWithPlayerVR`. After validation, the list should hold two cards, one named "Sample cube-2".

The refusal test keeps its current check that an 8-digit code leaves the validate button non-interactable. It gains a paste of "SAMPLE01X": the field must still read "12345678", so text that is not a code is not pasted. Whether the paste handler really filters like this still needs a look. The unknown "999999999" goes through the typing helper. Then the test waits for an active `MessagePopupView` and for loading to finish. After that, `_firstTimePopup` must still be shown, `_playersPanelGO` must be hidden, the merged local project list must be empty, and ProjectList.json must not contain the code.

Waiting needs care. `PlayersList` should return only once the list is actually built, meaning exactly one of the first-time popup and the players panel is active. Otherwise the assertions on the initial state can race the build. When a second card arrives, I also wait for loading to end, not only for the card to appear.

A few edge cases matter for the pagination test. A page past the end should show nothing. The search is case-sensitive or not depending on the data, and "cube" matches both names regardless. The order must be read from sibling index, not from the `Cards` array order, because sorting may only reorder children.